The configuration tree has no way to delete an organizational unit. A writer should be able to remove a unit together with everything it holds: its child units, its sites and their objects. Afterwards they should land back on the unit's owner in the tree, and nobody without write access may delete. The deletion should also be covered by a test against a real configuration.

The tests already build a site with the `Site` helper and check that `removeInstance` clears the instance and its rows, e.g. in `WiFiObject` and `drwifi_agent`. What is missing is a delete command for an organizational unit in the configuration UI. I plan a small page whose `Page_Load` reads `id` and only deletes when `AccessLevel` is write and `action` is "deleteCustom". It then redirects to `CfgExplorer` with the owner's id, or back to the same unit when nothing was deleted. Errors go into an exception panel. I keep the deletion in a static `deleteUnit(ICfgContext, int)` that returns `unit.OwnerId`. That way it can be tested without a web request and doesn't depend on the page lifecycle. It relies on `removeInstance` cascading to what the unit holds. That seems to be the case for sites, but it still needs a check for nested units.

The test needs an `ICfgContext`. The existing `Ctx` already serves the configuration calls, so I derive a `CfgCtx` from it with a settable `Cfg` property. It also needs a `using` for the UI config namespace. The test takes a site's owning unit and deletes it. It should pin three things: the return value equals the unit's `OwnerId`, the unit is gone, and the site beneath it is gone too, which shows that the contents are removed along with the unit.